The film exchange invite code keeps the server's boolean outcome in a variable called `result2`, which says nothing about what it holds. Give it a name that says whether the invite went out, so the send-and-report logic is easier to read. Behaviour must not change.

In the method that sends a film exchange invite, `result2` holds the boolean from one of two data service calls. When the user's credential has `FilmExchangeGameSelectionPermission`, the call is `SendFilmExchangeInviteWithIDs`, with the selected game IDs and the `isGame` flag. Otherwise it is `SendFilmExchangeInviteWithoutIDs`. The value is then checked to decide which result message to show. The "2" suffix probably means an earlier result is in scope, but it says nothing about what this value represents. I'm renaming it to `inviteSent`, which describes the one thing the flag tells us.

This is a local rename only. It covers the declaration, both assignments and the `if` check. The permission branching, the non-awaited result messages and the data service calls stay exactly as they are. The local-data layer has the same naming problem: a `result2` there holds the audit outcome and becomes `auditResult`, and its NotAvailable override stays the same. No new test is needed. Any existing tests of invite sending and audit logging should pass unchanged.